When a model's foreign-key value points at a row that no longer exists, or was never there, reading the lazy navigation property such as AddressStreetAddressStreetFK throws an index-out-of-range error. It should return null instead, so that pages and services listing these records do not crash.

The AddressStreetAddressStreetFK getter returns null when AddressStreetFK is below 1. Otherwise it calls DTO.AddressStreet_X with an "_EntryID[" filter and takes element [0] of the result. If the referenced street row is missing, that result is probably empty, so the indexer throws. The same pattern appears in the other models' navigation getters. Because the ForeignKey navigation properties are read while rendering, one dangling ID can break a whole request.

I'm swapping [0] for FirstOrDefault() and adding the System.Linq using. The getter then yields null, which callers already have to handle for FKs below 1. An explicit Count check would also work, but it is wordier across many generated-looking getters. One side effect is that a null result stays uncached, so each read queries again. A test should use an FK with no matching row and assert that the getter returns null, and also that an existing row still resolves.